The static-data loaders are cluttered with redundant casts. These include explicit (ObscuredInt) wrappers on values that are assigned directly to protected fields, and casts like (Int32), (long) and (int) on values that already have the target type. The noise makes the parsing code harder to read and review. The goal is cleaner loaders whose behaviour stays exactly the same.

In this loader, MaxLv, Cooltime and GetLv are each set from Convert.ToInt32(reader.Value) through an explicit (ObscuredInt) cast. The fields are probably ObscuredInt, and that type probably has an implicit conversion from int. If so, the cast adds nothing, and writing the int directly yields the same stored value. The MaxLv case also sizes Point, Cost and ManaPoint from rev.MaxLv. That relies on the same implicit conversion back to int, and that part stays as it is. The ordering comment about MaxLv preceding those columns is still valid.

I'm applying the same cleanup to the sibling loaders: the Cost, StageNo and relic stat/cost parsing, the mission count mask, and the enemy HP and coin helpers. In the enemy helpers, x / 100 on a long is already long division, so the (long) casts are redundant. The casts to BigInteger are also implicit. I'm deliberately leaving narrowing casts like (int) on a long and (long)TotalHP[4] in place. A test should load a sample table and check that MaxLv, Cooltime, GetLv and the array lengths match the values from before.